A module that needs to see every bus frame cannot get them from its queue today. Frames reach its single-packet queue only when their PGN is in a filter list, and there is no way to ask for all traffic. Such a module should be able to receive every frame without listing each PGN.

Right now `Offer` masks the frame ID with 0x1FFFF00 to get the PGN. It enqueues the frame into `SinglePacketQueue` only when `PGNFilterSinglePacket.Contains(pgn)` is true. A null single-packet filter would throw there. Listing every possible PGN is not practical, and a separate "accept all" flag would add state that must stay in step with the list. So I treat a null `PGNFilterSinglePacket` as "take every frame" and say so in the class summary.

The fast-packet check stays as it is: a frame can still go to both queues, and `PGNFilterFastPacket` must still be non-null. I still need to check that the constructor and any setup code accept a null single-packet filter instead of rejecting or replacing it. A test should confirm three things: a queue with a null single-packet filter gets frames of unrelated PGNs; a non-null filter still drops PGNs not in the list; fast-packet routing does not change.